The path to the test spreadsheet, data/contacts.xlsx under the test base directory, is declared separately in both the SMS page tests and the personalised SMS page tests. The two copies can drift apart. I want one definition that every UI test shares, so the fixture's location is set in a single place.

SmsPageTests and GxhPageTests each have a private static readonly Xlsx field. Both build the same path from AppDomain.CurrentDomain.BaseDirectory, "data" and "contacts.xlsx". The tests use it in the same way: they queue it through ui.OnFile before clicking a file picker, and GxhPageTests also checks it against txtExcel_File's text. The Ui helper already owns the file queue that OnFile feeds, so the shared constant belongs there as a public static field with a short doc comment describing the workbook. I'm not adding a base class, because these test classes use Ui as a helper rather than inheriting from anything.

The field in Ui needs the fully qualified System.IO.Path, since that file may not import System.IO. After that I delete both private fields and point every use at Ui.Xlsx. That includes the Assert.Equal on txtExcel_File, which must still compare the exact same string. Behaviour is unchanged, so the existing tests passing unchanged is enough of a check.